The editor-launch routine in the launcher window copies the PlayEra constant into a local constant that adds nothing and makes readers wonder whether the two could differ. It should use PlayEra directly, with no change in behaviour.

Right now the method that opens a place file in the editor declares a local const named era set to PlayEra. It then uses that alias twice: once to build the client directory under root, "clients", and once as the era argument to VerifyBuildAsync. Because it is a compile-time constant equal to PlayEra, the alias does nothing. It only adds a name that suggests the editor might pick its era separately from the play path. I am removing it and referring to PlayEra at both sites, so it is plain that the editor uses the same client build as play.

I am not moving the directory computation into a helper or making the era a parameter. Nothing in this routine needs a different era, and that would be a bigger change than the cleanup calls for. Behaviour is the same: the same directory is computed, the same hash check runs before the process starts, and the working directory and argument handling stay as they are. Any test around launching the editor should still confirm that the client directory and the verified era match those used for play.